In the dispatch screen, order rows and the driver-message rows beside them have to stay in step, but the code that removes an order row together with its message row is copied in three places. These are clearing orders with a negative SEQ, cancelling a waiting call locally, and dropping a matching waiting call. If one copy changes and the others do not, the two lists drift apart and messages appear next to the wrong orders. I want one shared way of removing a row pair, with no change to how the screen behaves.

Right now three places remove an order row by index from lOrdList. Each then removes the row at the same index from lCarrierMsg, but only when that index is below lCarrierMsg.Items.Count. The guard matters because the message column can be shorter than the order list: rows below the last message have no message row. Two of the places loop backwards and call RemoveAt(i). The cancel path captures the selected item's Index, removes that item with Items.Remove, and then uses the captured index on the message list. The logic is identical each time, only written out separately.

I'll put it into one private helper, removeRow, that takes a row index. It removes the order row and then applies the same bounds check before removing the message row. All three sites will call it. For the cancel path, I pass lOrdList.SelectedItems[0].Index straight in. The index is read before anything is removed, so it still points at the selected row, and RemoveAt on that index removes the same item that Remove did. Both loops run from the end to the front, so removing at i does not shift any row they have yet to visit. The helper does not change that.

I am not changing what the bounds check compares. It still uses the message list's count at the moment of removal. A test should cover three cases: removing a row that has a message removes both, removing a row beyond the last message leaves the message list untouched, and cancelling a waiting call removes the selected order with its matching message.